The progress dialog shown over a dimmed overlay has three problems. Its background work can start before the dialog's window exists. The overlay keeps handlers attached to the parent form's move and resize events after it closes. The dialog is never disposed. Running operations repeatedly should not leak forms or handlers, and the worker's UI updates should always reach a live window.

Right now the overlay form subscribes AdjustPosition to parent.Move and parent.SizeChanged in its constructor and never unsubscribes. The parent therefore keeps every closed overlay alive, and moving or resizing it still calls into those disposed overlays. The fix is to unsubscribe in a FormClosed handler. I use FormClosed rather than Dispose because formP.Close() is what ends the overlay. The other dialog form in the project has the same constructor pattern, so it gets the same unsubscribe.

In the run method, formOP.StartWorker() is called before ShowDialog, so the handle may not exist yet. The worker's setters Invoke onto the form, and they can fail or race if the handle is missing. Starting the worker from formOP.Load ensures the window exists first. A modal form is not disposed by Close, so I dispose formOP explicitly after ShowDialog returns and the overlay is closed. Tests should check three things: repeated runs leave no handlers on the parent, the worker's first progress update never fails, and errors still propagate afterward.